The barcode printing code is hard to read. It is full of clutter that does nothing: casts that the compiler or runtime binder does not need, a `dynamic` variable set to null and then assigned on the next line, a discard assignment on a call whose result is thrown away, and an unused `using`. The same clutter shows up in the other print paths, the database logging and the patient-info file writer. I want these tidied so maintainers can follow the label-grouping logic. Printed labels, log text and error handling must come out exactly as they do now.

`fbarcodePrint2X` logs the incoming JSON and parses it into a `dynamic` `request`. It opens the printer and sets darkness, speed and measurement unit. Then it rebuilds `root`'s `printData` into rows of one, two or more columns, depending on `labelType` and `btype`. Along the way the code adds noise. Every field copied into `row` is wrapped in `(JToken)`. `rows` is cast to `JContainer` before `RemoveAll()`. `row` is cast to `JToken` before `Add`. The `foreach` over `request.printData` casts to `IEnumerable`, which is the only reason `System.Collections` is imported. The log calls cast their argument to `object`. `GetPrintDarkness()` is assigned to `_`. None of this changes behaviour, and it hides the grouping rules, which are the part that needs care.

My plan is to remove the clutter and leave every call in place. The `GetPrintDarkness()` call stays as a plain statement, so any effect it has on the printer still happens, and only the discard goes away. Each `string.Format` still receives a single argument, so it binds to the same one-object overload and the log text is identical. `request` becomes a declaration with its initializer. That matters because the comment about it keeping the original sample list still holds: it is still a separate parse from `root`. Only the null pre-assignment disappears.

The casts on dynamic values need the most thought. `request.printData[index].bbName` and its siblings are dynamic, so the assignment into the `JObject` indexer is bound at runtime. The runtime value is already a `JToken`, so the indexer setter accepts it without the explicit cast. If a field is missing, the value is null, and assigning null to a reference-typed indexer should bind the same way the cast null did. I believe that holds, but a test should confirm it.

`foreach` over a dynamic expression already converts to `IEnumerable` at runtime, so dropping that cast is fine. `RemoveAll()` and `Add(row)` on `rows` need no container cast, since a `JObject` is already a `JToken`. I still need to check how `rows` is declared above the hunk, so that these calls bind to the same members. I could have gone the other way and replaced the `dynamic` with typed `JObject`/`JArray` access throughout. That would change how missing fields and `btype == "22"` comparisons behave, which is more risk than a tidy-up should carry, so `dynamic` stays.

The same pattern runs through the neighbouring code and should be cleaned in step. `fbarcodePrint` has the same `object` casts and discard. `fbarcodePrintBF` and two spots in the form split the `dynamic` declaration from its assignment. `amgLogFileCreate` starts its loop from a variable `x` that is always zero, so the loop can simply start at 0. The DB helper joins a one-element array with `" -- "`, which yields just `query`. Each of these rewrites must produce the same string or loop range as before.

A test should pin the grouping output from `fbarcodePrint2X`'s data step. With `btype` "22" and `labelType` "2", both columns should repeat the same sample. With a two- or three-column label and an odd number of samples, the last row should have only its filled columns. A sample missing `bbName` should still produce a row. It is also worth checking that the INFO and ERROR log lines match their previous text for the same input, and that the empty-result DB log still shows the query string.